The data-access enum member for SQL Server has been renamed from `RdbmsType.MSSQL` to `RdbmsType.SqlServer`, so the business-layer code that still passes the old name to `SpParameters` no longer matches the DAL. Every call site across the API classes needs to use the current name so the solution builds and stored-procedure calls keep targeting SQL Server.

In this class, three methods each build a `SpParameters` with `RdbmsType.MSSQL` before adding `@Action` and the other inputs and running a stored procedure through `CommandExecutor`. The same construction appears in many other API classes across the HR, GALMEVIO, Transport, StockInventory, Leave and RALVINEX namespaces. Some of them qualify it with the `dal.` alias. All of them have to switch to the new member name, or the build breaks. I could keep `MSSQL` as an obsolete alias in the enum instead. But the point is to have one name, and a leftover alias would let both spellings live on. So I am doing a straight rename at each call site and leaving the parameter logic untouched.

The value passed only picks the provider, so the behaviour should stay the same as long as `SqlServer` maps to what `MSSQL` did. That mapping still needs a look in the DAL. I also need a solution-wide search for any `RdbmsType.MSSQL` left behind. A build with no errors, plus one smoke call per module that still returns its named tables, is the check I want.